The dive-angle check that decides whether an AI airplane starts an attack run spells the radians-to-degrees conversion out as the bare literal 57.29578f. It does so in three places in this controller, and one comment has to explain what the number means. The same calculation appears in a sibling routine elsewhere. Readers have to stop and recognise the constant, and a typo in one copy would go unnoticed. I want the conversion to read plainly as radians to degrees everywhere the angle below the horizon is computed, with identical behaviour: the under-30-degree rule must not shift.

Each of the three airplane branches computes attackDelta from the target's CenterPosition minus vehiclePos and flattens it with ToGround. It then takes the negated Mathf.Atan2 of the height over the ground distance and multiplies by 57.29578f to get angleBelowHorizon in degrees. The nearby check compares that value against 30, which is why the first copy carries a comment working through the 50 m below, 50 m away case giving 45. The value is correct. The problem is that the number is unlabelled, and it is repeated.

Unity already exposes Mathf.Rad2Deg, and that says exactly what the multiplication means. I prefer it to a local constant or a helper. A local constant would just rename something the engine already names. A helper wrapping the whole angle computation would be a larger restructuring than this cleanup needs. The branches are near-duplicates, and folding them together is a separate job. Mathf.Rad2Deg is the same single-precision value, so the thresholds behave the same.

In the first copy I keep the worked example in the comment but drop the parenthetical about degrees per radian, since the name now carries that meaning. The other routine elsewhere writes the negation as (0f - Atan2(...)). I'll make it match, with a unary minus and Rad2Deg, so every copy reads the same. Unary minus binds tighter than the multiplication, so -Atan2(...) * Rad2Deg negates the angle first and then converts it. The result is numerically the same. I should probably also search the rest of the project for other stray 57.29578 literals and for its reciprocal.

No behaviour should change, so a test would pin known geometries to known outputs. A target directly level should give 0. A target at equal drop and horizontal distance should give 45 and fail the under-30 check. A target above the plane should give a negative angle. A shallow dive just under 30 degrees should still allow the attack run when the other conditions hold. The horizontal distance must exceed 80 and the forward dot product must pass PLANE_START_ATTACK_DOT.